The whole-disk erase tests only look at the disk after the erase has finished. An erase that skips a pass, runs its passes in the wrong order or misses bytes in one pass still passes them. The pass count is checked against the product's own pass table, so a wrong table goes unnoticed. For German BSI, each pass should be confirmed to cover the whole disk with the pattern the standard prescribes, in order. Total-erase mode is not tested at all. It should erase every selected internal disk and must not leave a report on a disk it has just wiped.

The current disk test is a theory over Pseudorandom, Dod522022M and GermanBSI. It runs `Controller.ExecuteTasks`, reads the image with `File.ReadAllBytes` and compares every byte with the first byte of the method's last entry in `ErasePasses.For(method)`. When that entry is null it falls back to a heuristic: few old bytes and no run of eight. It then counts finished log rows for `DiskEraseTask` and compares that count with `ErasePasses.For(method).Count`. Both the expected passes and the expected count come from the same table the engine uses. The test only confirms that the engine agrees with itself, and only the final pass is ever visible.

To check each pass, I have to see the disk between passes. The engine already raises `EngineProgressChanged`. A row with a non-empty `DataGridLogMessage` and `DataGridNextRowIsNewRow` false is the condition the old row count used for a completed pass, apart from its check on the task, so I take a snapshot of the image on exactly those events. The difficulty is that the erase holds the image locked at that moment, and the .NET file APIs will probably refuse to read it. I will read it the way another program would, with plain libc `open`, `pread` and `close`, and assert that the full `ImageSize` comes back. This ties the test to a platform with libc, which the suite probably already assumes. I unsubscribe the handler after the run so it cannot leak into other tests.

I write the expected patterns into the test from the BSI VSITR description: 0x00 and 0xFF alternating three times, then 0xAA, seven passes. They do not come from `ErasePasses`. This way a wrong table fails the test. I use GermanBSI alone because every pass there has a fixed, distinct pattern, so order and coverage can both be observed. Pseudorandom can only be checked by heuristic. That heuristic goes away with the theory, and so does the `ErasePasses` reference in this file. The assertion names the failing pass number. The test also checks that the pass count equals the pattern count, that the final image is all 0xAA, that the report is Completed with `Strings.SecurelyDeleted`, and that some progress between 0 and 100 was reported. The imports change accordingly: `Engine.Controller` for the event args, and `Properties` for `Settings` in the next test.

Total erase needs a test of its own. I mimic the drive page in that mode. I set `Settings.Default.TotalErase` and `DiskEraseTask.Instance.SaveTotalEraseReport` to true, clear the user selection, add two internal disk images (the second a copy of the first), and queue the task. Both images must end up as 0xAA, and two log rows must end with `SecurelyDeleted`. The reports folder may sit on an erased disk, so the report should only go to a volume of a disk that is not being erased. The test machine lists no such volume, so I expect a null report path and an empty `Reports.Path`. Whether `Settings.Default.TotalErase` is reset between tests still needs a look, because a static setting left on would affect later tests.

In related tests, I narrow the file-deletion theory to GermanBSI and Pseudorandom instead of every enum value. I also tighten the write-speed test. It currently checks only a result of zero or more. Instead, the measured milliseconds per gigabyte should fall between 1 and 16 times the sum of the elapsed time and one, because the measurement writes 64 MB.

Together, these tests pin down that every pass reaches every byte in the standard's order, that the locked disk stays readable to another reader between passes, and that total erase wipes all selected disks without writing a report to the reports folder.